In the PVP shop, each goods icon gets two UIEquipPro components. The item comes from one and the count from the other, so the shown quantity can go missing or fall out of sync with the item. Each icon should carry one component that holds both the item and its count.

Right now the icon setup in CPVPShopNew calls icon.AddComponent<UIEquipPro>() twice. The first call sets the item with SetItemPro(tableinfo.m_ItemID). The second call makes a fresh, separate UIEquipPro and calls ShowNum(tableinfo.m_ItemNum, tableinfo.m_ItemNum != 1) on it. IconPress uses GetComponent, which probably returns the first component, the one with the item. So the count state sits on a second component that nothing else reads. This is why the number display is unreliable, and it leaves a stray component on every icon.

The fix is to add the component once, keep the reference, and call SetItemPro and then ShowNum on that same instance. I'm choosing this over looking the component up again with GetComponent because the reference is already in hand. The count rule does not change: the number is shown only when m_ItemNum is not 1. A test should check three things: each icon has exactly one UIEquipPro, that component holds both the item ID and the count, and IconPress gets that same component.